The client-application tests currently call the SELSATOR controllers directly: the update, crash and RPA classes. That means the web service's own methods are never exercised. Their SOAP-header check goes untested, and so do the utility methods (encrypt/decrypt, HelloWorld, server date/time, server info). The tests should go through the service's web methods the way a client does, with and without valid credentials. They should also confirm that the header rejects missing, unknown, pending and refused tokens with the right messages. The goal is to catch regressions in what clients actually see.

Today each test in this class builds a controller directly. `SELSATOR.UPDATE.Update.GetVersion`, `SELSATOR.CRASHES.CrashApp.InsertCrashApp` and `SELSATOR.RPA.StiaucaoPlaca.GetTableData` are all called straight, through a `Sql.Executar` helper, and the constructor calls `TestDatabase.Ensure()`. That covers the data logic but skips the web methods clients really call. These are `VerifcaVersaoSistemaUpdate`, `VeirifcaVersaoUpdate`, `WsExceptionInsertCrash` and `GetServidorTESTE`. The header verification wrapping them is skipped as well. The header test that does exist lives in the user tests and works on `SoapHeader.ValidarSoapHeader` in isolation. It never sees what a web method returns when the header fails.

I want to route everything through the service object. `TestService.Novo()` gives an instance with an approved header. `TestService.Sem()` gives one without a header, for the methods a client calls without credentials, such as the crash report and the server test read. Seeding uses `TestDatabase.Executar`, with `TestDatabase.Ler` for single-value reads. I drop the constructor's `Ensure` call, since the setup probably moves behind the service helpers; that still needs a check. The three version rows can go in a single INSERT. The method names keep their existing spellings, odd as they are, because clients call them by those names.

For the utilities, the test encrypts "ECV|TESTES" and checks that the ciphertext differs from it and decrypts back. It does the same round trip for the `_suporte` pair. It decrypts the `HelloWorld` answer and checks that it ends with "/wsecvmax.asmx". It parses `GetDataHora` as "yyyy-MM-dd HH:mm:ss" and checks the value is within the last minute. It checks that `GetInfoServidor` returns `codigoResultado` 0. The time window is loose enough for slow runs. If the server clock and the test clock differ it could flake, but both run in the same process here.

The header test gets its own case, using `DecriptString` as the probe because its result is easy to read. With no header, the method answers "Credenciais não informadas.". With a header holding an unknown token, it answers "Credenciais informadas não foram validadas.". Next, a second workstation of the same company asks for access. I derive its token from `TestService.Token` by decrypting it, replacing "REDE-TESTES" with "REDE-PENDENTE", and re-encrypting. `ValidarAcesso` with that token returns a `solicitacao_id`. While the request is pending, the header still refuses it. After `SetStatusSolicitacaoAcesso(solicitacao, "R")` it still refuses. Last, a properly authorised instance decrypts to "segredo", so the refusals come from the header and not from a bad ciphertext. The ciphertext is made with `ECVMAXWS_UTIL.CRYPTO.Cryptography.Encrypt`, aliased to keep the test readable.

This replaces the user tests' `CabecalhoRecusaTokenAusenteDesconhecidoOuNaoAprovado`. That test and its header mention in the class comment have to come out there, so the same check does not live in two places. The class summary here grows to mention the utilities and the SOAP-header check.

The version test keeps its assertions. The desktop system's latest version is 2.4.1. The overall latest row is the mobile one at 1.9.0. An unknown system gives `codigoResultado` -1. The crash test stores the JSON for user 42 and reads it back unchanged. The plate-type test checks that EXTRAVIADA appears in the server test read. Other test classes are moving to the same service-level style at the same time.